When the command's parameters are built, items that are not valid are still cloned and renamed with the collection prefix, and only then dropped. That is wasted work, and it can fail if an invalid item cannot be cloned or renamed. Invalid items should be passed over as early as ignored names.

Today the loop skips names in _ignoreArray first. For every other item, it clones the item, prefixes copy.Name with ParameterPrefixWithCollection when it is missing, and only then checks item.IsValid before adding the copy to col. So an invalid item goes through Clone and copy.Name.StartsWith(prefix) for nothing. If invalidity can mean a null Name, and I need to check what IsValid actually tests, that StartsWith call would throw. It would also throw if Clone objects to a half-formed item. The fix is to fold !item.IsValid into the existing skip condition, ahead of the ignore check, so the clone and the add are unconditional for what remains.

The ignore check stays as it is. Validity is tested on the caller's item, as it is now, so which items reach col does not change. I'll update the comment to cover both reasons for skipping.

A test should pass a collection holding an invalid item, an ignored item and a valid item. It should check that no exception is raised and that col holds only the prefixed copy of the valid item. It should also check that the caller's collection keeps its original names.